The print buttons on the team lists, the team overview, the playing schedule and the prize draw open a print dialog, but pressing OK prints nothing. The dialog's result is ignored, and printing only happens from inside the preview window. On Mono, text printed that way also lands in the wrong place or goes missing. OK in the print dialog should print the same pages the preview shows, on the printer chosen there, with correct text. This needs an end-to-end screen test that reads back what was actually printed, so it cannot quietly break again.

Today each print button just calls ShowDialog on its PrintDialog and throws the result away. I am making OK call Print on the document after resetting the row cursor: printregel, plus tempsingle1 for the draw. On the schedule screen the preview's page setup becomes a shared Pagina routine so both paths get the same orientation and margins. Because Mono leaves its own controller on the document after OK, I set a StandardPrintController before printing, so a later preview does not print again. Mono's printer graphics are also scaled in points, not hundredths of an inch. Setting PageUnit to Point and scaling by 0.72 in each PrintPage handler keeps the layout right.

The test helper module has to drive this without a person. Its form watcher already answers message boxes and closes previews. Mono's print dialog appears to be a form whose type name is "DialogForm", titled "Print". I press its AcceptButton instead of setting DialogResult, so OK runs the way a user's click would. Then I need something to check. I probably rely on a cups-pdf printer being the default. It writes into a PDF folder in the user's profile, and I poll that folder for a file written after the click began. I only accept it once it ends in %%EOF, so I don't read a half-written file. I give up with a TimeoutException after 300 tries of 100 ms.

pdftotext with -layout turns the file into text the tests can match. The tests should pin down that each team's members appear on one line, that the schedule names are present, and that the draw winners are present. They should also check that no error messages were collected along the way.